Splitting a file name into document number and page number passes single-character separators as strings where a character is expected. That relies on an implicit String-to-Char conversion, which the compiler flags and stricter type checking rejects. The parsing should compile cleanly under strict typing and give exactly the same document and page numbers as it does today.

When a file name holds hyphens, the routine counts them to get `PositionOfPageNumber`. It then lowercases the name, strips the extension and splits on "-" to pick out `pageNumber`. `documentNumber` is what is left in front of it. The dotted branch does the same with "." and `NumberOfPeriods - 1`. In both cases `Split` gets a one-character String literal. That only works because VB quietly narrows the String to a Char or binds to some overload that fits. This implicit conversion is what the compiler objects to. The fix is to pass the separators as Char literals, "-"c and "."c, so the call takes a char separator directly.

I'm choosing Char literals over wrapping in `CChar` or building a char array because they are the plainest and show the intent. For single-character separators the split output should be the same, so the substring arithmetic after it needs no change. Other files probably have the same pattern and still need a look. A test should check that hyphenated and multi-dot names, with mixed-case extensions, still give the same page and document numbers as now.